The HMI migration picks up the wrong value when it migrates data-logging variables. It reads the value from a sibling property of the variable instead of from the Source entry being processed. Migrated projects should carry the value stored in that Source entry itself.

Inside the loop, once the current property `prop` is identified as the Source entry, the code searches the whole `properties` collection for a sibling dictionary whose `NameKey` equals `DataLoggingConstants.Properties.ValueKey`, and it treats that sibling as `valuePropObj`. That is the wrong place to look. The value belongs to the Source entry itself, so the search either finds nothing, and the existing null check then skips the entry, or it finds an unrelated sibling's value. When several sibling entries match, `FirstOrDefault` takes the first one, whichever Source is current.

The fix is simply to set `valuePropObj` to `prop`. The null check and the read that follow can stay as they are. `prop` is probably never null at that point, so a Source entry with no usable value now depends on the rest of that condition. I still need to check that it is handled cleanly. A test should feed a variable whose Source entry carries its own value alongside a sibling entry named with `ValueKey`, and assert that the migrated result uses the Source entry's value.